Callers have to write CategoryUtils.IsElementOfCategory(element, bic) instead of checking an element's category fluently, as in element.IsElementOfCategory(...). The same static-call style applies across the element and geometry helper classes. The category check should be callable directly on an Element, for a single category, a collection, or a params list. Existing static calls must keep compiling.

CategoryUtils is a plain public class holding only static members, among them the model-category dictionary, additionalCategoryIds, and three IsElementOfCategory overloads. Those overloads take a single BuiltInCategory, an IEnumerable<BuiltInCategory>, or a params array. Each one checks element validity and category before comparing, so a null or invalid element returns false. To make the overloads extension methods, I add `this` to the Element parameter, and C# then requires the containing class to be static. Marking CategoryUtils static is harmless if nothing instantiates it. I still need to search the solution for any `new CategoryUtils()` or derived class, because either would stop compiling. The same pattern is being applied to ElementInfoUtils, SpatialElementUtils and LocationExtensionUtils, so I'll do the same check for those classes.

Existing static calls keep resolving exactly as before. Null receivers behave the same, because an extension call on null still enters the method, and the `element?.` guard handles it. One thing to watch is overload resolution. A call like element.IsElementOfCategory(someList) where the list is a List<BuiltInCategory> should bind to the IEnumerable overload and not to params. Tests should pin down that the single, enumerable and params overloads return identical results whether invoked as static calls or as extension calls, and that a null element returns false.